Two places in the remote database locator leave resources open. First, when creating the wireless network fails partway through, the locator object that was already created is abandoned without being closed. Repeated failures can then pile up open locators or network handles until the process ends. Second, the routine that builds the table of network connection names and their IP addresses queries WMI without disposing of the searchers and result collections it creates. Both paths should release what they open, including on failure, so that long-running or repeated use does not leak.

Inside its try block, CreateNetwork builds a BRAVILIOWirelessNetworkManager2 and a RemoteDatabaseLocator, hooks the locator's OnMessageReceived to the manager, and returns aw._SvcResponse. The locator is declared inside the try, so the catch cannot see it. On an exception the catch just returns "Error:  " plus the message, and the locator is dropped without being closed. The IP-table routine creates a ManagementObjectSearcher over Win32_NetworkAdapterConfiguration. For each adapter that has an IP address, it creates a second searcher on Win32_NetworkAdapter that filters by the escaped Caption. Neither searcher nor either collection from Get() is disposed. Both hold COM/WMI resources that are released only when the finalizer happens to run.

For CreateNetwork I move the rdl declaration above the try and set it to null. Then, if rdl is not null, the catch calls rdl.Close() inside its own try with an empty catch. A failure in Close must not replace the original error message the method returns, and the null check covers an exception thrown before or during construction of the locator. I do not close in a finally, because the success path may probably rely on the locator staying open after the method returns. I need to check how the normal flow shuts the locator down before changing anything on that path.

For the WMI routine, wrapping both searchers and both collections in using blocks is the obvious fix, and it keeps the looping logic exactly as it is. The inner foreach contains a break. Leaving the loop through it still disposes the inner collection and searcher, because using guarantees disposal on every exit. The same holds if an indexer such as moAdapter["NetConnectionID"] throws. To keep the change small I leave the existing indentation and only add braces. The individual ManagementObject items are still not disposed; that is a further step I am not taking here.

A test should force the network-creation path to throw after the locator exists, then check that the method still returns the "Error:" string and that Close was called. It should also check that a Close which throws does not hide the original message. The IP table should come back with the same entries as before, including when the inner loop breaks early.